The property-list tests are brittle and slow. They hard-code database row ids for seeded attributes and works, so they break whenever id assignment changes. Each theory case boots and syncs a fresh device, which costs a lot of time for small variations. Some cases leave alerts or action sheets open. The property-edit test also expects the saved row to stay "(selected)", which no longer holds now that the selected row is refreshed only when stats or a schedule are shown. I want these tests to check the same behaviour without depending on any of these details.

The fixture seeds modules by inserting property attributes with explicit ids 101–104 and works with ids 201–203, with works pointing at those attribute ids. The delete tests then assert that the surviving attribute has id 104 and the surviving work has id 203. That ties the tests to whatever ids the storage layer accepts or assigns. I would rather let the store assign ids, read pa.Id back after each insert to link the work, and assert on what actually means something. The surviving attribute belongs to DW55, which I can check through Id(DW55) against PropertyId, and the surviving work is the one with RateId 13. The seeding then collapses into one loop over (property, attribute, value, rate, quantity) tuples, and the Dan Frost attribute gets no work because its rate is 0. I'll reword the fixture comment so it says DW53's works sit on only two of its attributes and that DW55 has its own survey type. I'll also drop the appointment claim from that comment.

The filter tests are two theories. One covers eight filter rules. The other covers two filters that have nothing to match. Every case calls Ready(), which logs in and syncs. Since each filter-rule case ends by filtering with ALL Addresses and asserting that all four rows are back and the entry text is cleared, the state resets itself. So I can run all the cases in one fact on one device. The expected strings drop the repeated "FILTER BY : " prefix. The catch is that the no-match cases raise an alert. In a shared device the alert must be answered with "answer OK" before the next step, or Dialogs.Single() fails on the next pass. That reset is also what I need to assert on.

The property-menu theory builds a device for each commercial/selection combination. Instead I'll use one Ready() device and switch General.SoftwareMode between strSoftwareMode_Commercial and strSoftwareMode_HousingProject. I'll read the menu through a small local helper that taps Property Details and dismisses any sheet with "back". Order matters here. The unselected states have to be checked before a row is selected, because I have no easy way to deselect afterwards. So the order is housing with no selection, then commercial with no selection, then select DW53 and check commercial, then housing. The first test gets the same cleanup. It now asserts that the "0" and "4" buttons exist rather than relying on d.N throwing.

The edit-property test currently expects "NEW-1 | 11 Pine Close, … (selected)". On save the details page now sets AddressListRefresh_SelectedItem only when AddressListShowStats or AddressListShowSchedule is on. With neither on, the selected row keeps its old text. To see the edited address I'll refresh the list by filtering with ALL Addresses. Then I assert the plain row text without the "(selected)" suffix, since the refreshed list probably does not mark it.

In the module-sheet loop I'll record the page type name unconditionally. Then an option that stays on Main_Detail shows up by name instead of as null. The expected sequence needs a look so that it still matches what each option opens.

Appointment assertions call Id(DW53) inside query lambdas. I'll hoist those into locals so the lambdas capture plain ints rather than calling the helper for each row. Finally, I'll import Xamarin.Forms.Internals and shorten the AlertArguments and ActionSheetArguments casts. The tests should still pin down the filtered UPRN lists, the two alert messages, the four menu variants, and which attribute, work, location, attachment and appointment rows survive a delete.